The save manager's slot check returns true when a slot is in use, but its name says the opposite. Anyone reading the load screen, the save screen or the tests has to reason backwards, and a comment warns about it. Rename the check so it reads the way it behaves, with no change in behaviour.

Today `checkIfSlotIsFree` returns the "slot" + number flag from config. That flag becomes true once the slot has been written, so true means used. The comment in SaveManager admits the name is misleading. In LoadGame, `updateSlots` labels a slot "Empty" when the check is false, and the click handler loads only when it is true. Both read correctly only if you flip the name in your head. I'll rename it to `checkIfSlotIsUsed` and keep the body as it is. I won't invert the return value to fit the old name. That would mean flipping every caller's condition, and a missed flip would turn into a real bug.

There are other callers: `save` in SaveManager, SaveGame's click handler and its slot refresh, and the save-file test. All of them move to the new name. The apologetic comment can shrink. I'll search the project for any remaining uses of the old name. The test should keep checking that a fresh slot 3 reports false and "Empty", and that it reports true after saving.